The handler that runs the insert-and-save sequence when a flag changes is hard to follow. Every property access goes through late bindings with numbered names like _lateBinding22 or _lateBinding34, and each is then copied into two more numbered locals before use. Because of this, you cannot tell which binding reads ROW.ID, which sets INSERT or OPEN, and which restores the key. The order in which they are declared also differs from the order in which they run. I want the handler to read clearly without changing its behaviour, so that future edits to the sequence are less error-prone.

Today the handler creates seven LateBinding objects up front: one for "Changing" and six for "Value". Each one then gets two more locals that point to the same object, such as _lateBinding20 and _lateBinding21 for _lateBinding19. The code sets .obj on one alias and calls GetNonMissingValue or SetValue on the other. Both aliases refer to the same LateBinding instance, so setting obj on one and using the other is the same as doing both on the original. The aliases add nothing except noise.

The numbering is the real readability problem. The six Value bindings are declared in one order, but _lateBinding34 is used for the final search step while _lateBinding36 is used for restoring the row key, which comes before it. A reader matching numbers to the comments can easily get the sequence wrong. The comments already say what each step does: read ROW.ID into lKey, set INSERT, set OPEN, write lKey back to ROW.ID, then trigger the search. So I can name each binding after its step. The names will be insertAndSaveChanging, insertAndSaveValue, rowIdValue, insertValue, openValue, restoredRowIdValue and searchValue. I'll use one variable per binding and drop every alias.

I considered going further and reusing a single "Value" binding for all six accesses, since they share a property name. I won't. The comment above the declarations says there is one binding per property access, and each binding gets its own target object just before it is used. A LateBinding may hold resolution state tied to the object it last saw, so sharing one across different targets could change behaviour in ways I'd rather not reason about. Keeping six separate instances keeps this a pure rename.

Nothing else about control flow should change. The Changing check still guards the Value read, following JScript && short-circuiting. The truthiness check on insertAndSaveValue still guards the whole sequence. The frame copy-in and copy-out around each edvar call stay where they are, and so do the assignments of session and arguments from edvClient and edvJSData. Each binding's obj is still set from the same _refNN value, converted with Convert.ToObject against the engine, immediately before its read or write. I need to check each pairing carefully. The read into lKey must use rowIdValue, the restore must call SetValue(lKey) on restoredRowIdValue, and the search binding must be the one assigned from _ref62. Swapping any two would silently reorder side effects on the table.

No other file needs to change. These are locals inside one method, and nothing outside refers to them. I'll confirm the build still compiles cleanly with no unused-variable warnings left from the aliases.

A test should pin down the observable sequence rather than the names. If Changing is false, no Value is read or written. If Changing is true and the new value is falsy, nothing happens after that check. If both are true, the steps happen in order: ROW.ID is read, INSERT is set to true, OPEN is set to true, ROW.ID is set to the saved key, and the search is set to true. It should also cover the case where ROW.ID gives no value. There, the string produced by Convert.ToString is what gets written back. Recording the order of property accesses on stub objects would catch any mix-up between the renamed bindings.